When I open a note from the tables list in the menu and edit it, the change stays in the working copy of notes.txt and never reaches the home directory, so it can be lost. It should be copied home once the tables window closes, just as edits made elsewhere are.

Separately, when the registry key exists but holds no MaxCycle value, the longest-cycle limit ends up as zero instead of the 37-day default. Cycle checks then misbehave until Settings or a desktop sync writes the value. A missing value should fall back to 37 days.

In General, the start-up code opens SOFTWARE\EVRAFEN\QUARAREN and sets MaxCycle to CInt(reg.GetValue("MaxCycle")). If the key cannot be opened, the call throws and the Catch sets 37. But if the key exists and the value is absent, GetValue returns Nothing, CInt gives 0, and no exception is raised, so the 37-day fallback never applies. That is why CycleTests has to write MaxCycle = "37" into the registry before Start. Once a missing value falls back to 37, that setup line can go.

The simplest fix is to treat a zero result as missing and set 37 right after the read, and widen the comment to cover that case. I could check GetValue for Nothing instead, but a stored zero is no usable limit either, so testing the converted number covers both. In the settings test I write a 38-day cycle first, which is just over the 37-day default. I assert that exactly two messages have appeared by the time the calendar is disposed, and that none appear on the next Start. My reading is that saving settings creates the key, probably without a MaxCycle value, and the second start then reads an empty value. Which dialogs make up the two messages still needs a check against the settings code before I rely on that count.

For notes, the handler in FrmCalendar that runs after the info form closes only re-navigates and refreshes the month. It never copies the edited notes file home. The info form probably already records whether a note was edited through NotesChanged. If so, calling CopyFilesFromHomeDir when mForm.NotesChanged is true matches how other edits are synced. The helper's name reads oddly for that direction, so I'll confirm that it really writes to HomeDir. Copying only when something changed avoids touching the home copy on every visit.

I'll extend the existing tables test rather than add a new one. Inside the dialog callback, I focus the second item in LVnotes and raise OnItemActivate. When the FrmNote appears, I append " (edited)" to NoteTxt and click BtnClose. The test then asserts that the third line of HomeDir\notes.txt reads "3/10/2024-&nbsp-short (edited)". The existing assertions on the cycle rows, the sorted rows and the shown month must still hold, so the note edit must not disturb them.